A text file added through Documents > Add Document from File... is stored, but Find Documents does not list it as a file. It appears under the wrong document type, so the document does not open or save as the file it is. Uploaded files should be recorded with the type that the document lists read as a file, so that finding, opening and saving them behaves correctly. The existing coverage only checks that the upload screen opens. It should go through a real upload end to end, so that this kind of mismatch cannot come back unnoticed.

Today AddDocumentFromFileOpensTheUploadScreen only invokes the "Add Document from &File..." shortcut and checks that the current task is a DocumentDetailTask titled "Upload Document". Nothing is ever uploaded, so the DocumentTypeID the upload writes is never checked. In the broker definition, DMSDocumentType.Patient is 1, and 1 is what the document lists treat as a scan. A file upload therefore comes back from Find Documents looking like a scan. I will change Patient to 2 and document it as the type the lists read as DocumentType.File. The alternative is to remap the value wherever lists are read, but that would leave the stored data inconsistent with what every reader expects. Fixing the value at the source is the smaller and more honest change. Other users of DMSDocumentType probably need a look to confirm nothing relied on 1.

I will rename the test to AddDocumentFromFileStoresAFileDocument and make it do a real upload. It writes a temp .txt file with a GUID in its name, so a search by name matches exactly one row. A .txt extension is deliberate: it is not among the restricted extensions, which the shared config test now expects to be .exe and .html. The test puts the path into _detail._detailControl.FileText and sets the DocumentLabelType combo's SelectedValue to 4. It then calls Type on the combo so the control's own change handling runs, rather than relying on the bare property set. It presses Add and asserts that no dialogs appear and that the DocumentDetailControl's ErrorMessage is empty. Then it waits for the task to close. Referencing DocumentDetailControl needs the Controls namespace import.

Once the task closes, the test asks DMSClient.GetDocumentList for Name equal to the file name without its extension, takes the Single row, and asserts that DocumentTypeID equals (int)DocumentType.File. That last assertion is the one that pins down the fix: against the old value of 1 it fails.